In ConfigScreen, the screen's aspect ratio is held in a local called `a`, next to the sprite's aspect in `b`. The viewport math divides these two against each other, and one-letter names make it hard to tell which ratio is which. Give the screen ratio a descriptive name so the letterbox and pillarbox logic reads clearly. Behaviour must not change.

ConfigScreen takes the sprite's texture aspect as `b` and the screen aspect as `a`. If the sprite is wider than or equal to the screen, it letterboxes: both Camera.main and UICamera get a rect of full width and height a/b, centred vertically. Otherwise it pillarboxes with width b/a, centred horizontally. The math is right. The trouble is that `a` and `b` are easy to swap when reading or editing those ratios, and a swapped name would invert the boxing without any obvious sign.

I'll rename `a` to `screenAspect` everywhere it appears: both conditions and all four rect constructions. I'm keeping the expressions, the comparison operators (>= and <) and the order of operands exactly as they are, so the output rects stay identical. I'm leaving `b` alone to keep this change small, though it could get the same treatment later. Nothing outside this method should be affected because the variable is local. A test, if one is added, should check that the camera rects for a wide sprite and for a tall sprite match the values computed before the rename.